After the handler classes moved into new namespaces, the category page's product list setup probably no longer compiles cleanly: the reference to the "Specific" list type does not reliably resolve. The category search results must keep building and showing exactly the given products.

In the category handler, a Controls.ProductLists instance is built with search settings from the shop and Type set to Controls.ProductLists.tType.Specific, so only tProductsList is shown. Other handlers are being moved under namespaces like QuasaDex.Handlers.Webshop. Once that happens, the bare Controls prefix in this file is probably ambiguous or binds to the wrong Controls namespace. That is why the enum reference fails or points at the wrong type. Qualifying it as Webshop.Controls.ProductLists.tType.Specific pins it to the webshop control's enum. This is a smaller step than rewriting the whole initializer with a full root path.

The New Controls.ProductLists in the same statement stays unqualified. I still need to check that it resolves to the same class as the qualified enum. If it does not, the Type assignment would mismatch. Related changes touch calls elsewhere: MenuHandler's LoginHandler checks, Finish replacing Confirmation, and ProductHandler and ShoppingCartHandler under Handlers.Webshop. Those go in alongside this. A test should check that the category page builds the list in Specific mode and renders only the supplied products inside the product_list div.